The branch-completion check in the AND gate uses opaque locals named x, y and block. That makes it hard to see that the counter tallies items sitting in joins that are not fully filled. The names should say what they hold so the shutdown condition can be read and reviewed, matching the inverter gate's wording. No behaviour should change.

When a branch finishes, the AND gate walks _joins. For each join it sums ItemCount across its ports into y. It clears block when any port is empty. If block ended up false, meaning not every port had an item, y is added to x. Then _count is decremented via Interlocked, and if the result is at most x, _shutdown and _complete are posted. The names hide this: block really means "every port has an item", and x is the pending item total. I'm renaming them to allFilled, items and pending and keeping the control flow and the <= comparison exactly as they are.

The inverter gate has the same loop with check, found and extra. It gets the same allFilled name so the two read alike. Other gates with this pattern probably need the same pass.

Renaming only, rather than pulling the loop into a shared helper, keeps this a zero-risk change. A test should still pin down when shutdown fires with a partially filled join versus a fully filled one.